When a player starts the game with saved login details, auto-login runs silently on the splash screen. While it waits for the server, nothing tells the player that a sign-in is under way or for which account. The splash screen should instead show a message naming the saved account, such as "Đang đăng nhập alice01", until the login finishes.

Today a successful manual login probably saves the username in the session's data directory. On the next start, auto-login reuses those details, and the player stays on MSplash with no sign that anything is happening. The test suite already supports this flow: a second PlayerSession can be opened with the first one's DataDir, and server.On can replace a message handler. I want the splash screen to show "Đang đăng nhập" followed by the saved name as soon as auto-login sends its request, while the scene is still MSplash.

To test this, I first log alice01 in by hand so the data directory holds her details. Then I register a handler for message 10004 that does nothing, which I take to be the login request. With no reply, the second session stays stuck mid-login, so the test can check the waiting state without racing a fast server. It should assert that the status line carries the saved name and that the scene is still MSplash. Which splash component draws the text, and where it reads the saved name from, still needs checking in the client code.